The selection overlay in the mesh display reads the wrong memory when the program runs as a 64-bit process. It fetches each channel's buffer address from the mesh's channel table as a 4-byte integer, so the address is cut short and the overlay can crash or draw garbage. It should pick the same channels as today and work whatever the pointer size is.

Right now both drawing branches treat DisplayMesh.Channels as raw bytes. They work out a byte offset and read an int there. In the transformType < 8 branch the offset is transformType*4 − 12. In the transformType < 11 branch it starts at selectedIndex*8 + 20 and grows by 4 for the second pass. That only holds when every table entry is four bytes wide. On a 64-bit process the entries are eight bytes, so each read takes half an address and lands on the wrong stride. I can turn each byte offset into an element index by dividing by four: transformType − 3, then selectedIndex*2 + 5, then a step of 1. Indexing Channels with those lets the runtime handle the element size.

I could switch to IntPtr reads with a pointer-size multiplier, but plain indexing is shorter and can't get the stride wrong. The rest of each loop, the dspsel.PointMap walk and the rowSkip stepping, stays as it is. A test should check that on a 64-bit build each transformType still maps to the channel it used under 32-bit. For the second branch, both consecutive channels should be visited. It's probably worth checking for other places that still index Channels by byte offset.